The experience bar animation on the card strengthen result screen misbehaves near its end. Once less than one full step remains, the next step is wrong in size, so the bar overshoots or lands short. It should finish exactly on the target experience value.

In the loop that fills expBarSlider toward endValue, each pass takes a step of 0.05 while leftValue is at least 0.05. Once less remains, stepValue becomes 0.05 minus leftValue instead of leftValue itself. A remainder of 0.01 yields a 0.04 step, so the bar jumps past endValue, and leftValue goes negative. A remainder of 0.04 yields only 0.01, so the bar stops short of endValue; the loop then keeps stepping with leftValue still positive, and its next steps of 0.02 and 0.04 carry the bar past endValue. The existing comment even describes the wrong formula.

The step should be the remainder itself. On top of that, when leftValue drops to zero or below, I set the value straight to endValue instead of adding the step, so float error cannot leave the bar a hair off. The slider still clamps at 1 and isShowResultSkip still exits early. A test should check that the bar ends exactly at endValue for remainders both below and above 0.025.